Assigning null to an entity's reference property (for example `transportista` on the chofer entity) silently clears an existing relationship, so the link is lost when the entity is saved. Null should leave the relationship untouched. This should hold consistently across every entity class that uses this setter pattern.

Right now the setter splits on null. A non-null value goes through `InitializeRelatedReference`, which attaches the reference object to this entity's relationship. A null value goes through `GetRelatedReference(...).Value = null`, which actively clears the current target. That branch is the problem. Anything that writes null into the property also wipes a relationship that was already set up, so the foreign key is probably lost on save. That could be a mapper copying an empty navigation, or a deserializer that doesn't carry the navigation object. I could try to detect when clearing is intended, but the setter has no way to tell an intentional null from an absent one. So I make null a no-op. That matches the non-null path, which only ever initializes.

The same branch appears in many other entity classes. Some use an else block, others use an early `return`. I remove it everywhere, and I rewrite the setter comment to say null is ignored. Callers that really mean to drop a relationship now have to go through the entity reference directly; I still need to check whether any code relies on the old clearing.

A test should assign null to a populated reference and confirm its target is kept. It should also check that a non-null assignment still initializes the reference.